HangarTests carries its own copy of the helper that builds named child GameObjects with a component, and BattleScene already has an identical one. The two copies can drift apart. The tests should build their fixtures with the one shared helper, so there is a single definition of how these children are made.

HangarTests has a private static Add<T> that makes a child GameObject for each name under the parent and attaches T. When T is UIParticleSystem, it first adds a ParticleSystem and a Renderer. It returns the last child. BattleScene has a helper with the same doc comment and signature, but it is private there, so the tests cannot reach it. That is probably why the copy exists. If someone changes one copy, say to handle another component that needs a companion, the tests will quietly build different fixtures from the code they are meant to mirror.

I'll make BattleScene.Add internal instead of private and delete the copy in HangarTests. I'll add a `using static BattleScene;` so existing calls like Add<dfSprite>(item, rosette) keep compiling with no changes. This only works if the test assembly can see BattleScene's internals. That holds if they share an assembly, or if InternalsVisibleTo is set, and I still need to check which. I also need to make sure no other Add overload in scope makes the calls ambiguous. The existing hangar tests, run unchanged, are enough to confirm that behaviour is the same.